The notifications code includes a REST wrapper for the notification appearance sound type that declares no data members, so its REST form is always an empty object with none of the sound fields. This misleads anyone consuming or maintaining the REST types. The wanted outcome is that this empty, unhelpful REST form no longer exists.

Right now `SdtNotification_Appearance_Sound_RESTInterface` carries a `DataContract` named "Notification.Appearance.Sound". It derives from `GxGenericCollectionItem<SdtNotification_Appearance_Sound>`, exposes an `sdt` accessor and has an `[OnDeserializing]` `checkSdt` hook that creates the wrapped object. It has no `DataMember` properties, though, so serializing it gives an empty contract and deserializing fills nothing. Its own doc comment admits this. It is a class that looks useful but carries no data.

One fix would be to give it `DataMember` properties that forward to the wrapped SDT, as the new `SdtConfigurationProperty_RESTInterface` and `SdtSynchronizationInfo_RESTInterface` do with RTrim'd string getters. Nothing calls for a REST form of the sound type, though, so I'm removing the wrapper completely. The sound SDT it wraps is probably defined elsewhere and is left alone. Before I delete it I still need to search the project for references to the wrapper type and its contract name. The test is that the project still builds and that no REST service signature depends on this type.